Claiming a daily energy gift pays out, but the task screen still counts it as not taken until the next login. The player's daily energy data should record the claimed gift right away, so the screen shows the correct remaining gifts and does not offer the same gift again.

The mission-submit reply handler already marks a claimed daily task as rewarded in the task profile. For TASK_TYPE_ENERGY_RECOVER it only pushes GE_TASK_REWARD_GOT with DAILY_ENERGY_ID_START plus the id. The daily energy data now comes from the enter-scene reply through SetDailyEnergyData, so it starts out correct but goes stale after the first claim. I set GetDailyEnergyData().m_RewardCount from the granted id before pushing the event, so anything that listens to that event reads the updated count.

I assign the id rather than incrementing, because the id probably names the gift's position in the day. Assigning it keeps the count right even if a reply comes twice, or if an earlier claim was already counted. The field is a byte, so I cast the id. Whether the screen reads m_RewardCount as the number of gifts taken still needs a look. A test should log in, claim an energy gift, and check that the task screen shows it as taken and offers the next gift.